Several local variables in the driver install helper view model have names that hide their purpose. `device2` actually holds the printer that matches the default printer name. `plocalBlock` actually holds the path to the agentoid data file handed to the network search. Rename them so readers can follow the default-printer marking and the network-config refresh without guessing. Behaviour must not change.

The first variable is in the method that builds the device lists. It first looks in `NetDeviceList` for a printer whose `PrinterName` equals `defaultname`. If nothing is found there, it falls back to `usbDeviceList`, and whichever device it finds gets `IsDefault` set. Calling that variable `device2` says nothing and reads like a leftover from the `device` in the loop just above. I'm naming it `defaultDevice`.

In `RefreshNetworkConfigFile`, `plocalBlock` is the marshalled path to `agentoid.dat` under the DriverInstallHelper temp folder. It is passed as the second argument to `NativeMethods.SearchNetworkPrinter`, so `agentoidFile` describes it. The same clean-up is happening in the USB enumeration code: `da` becomes `classGuid` or `deviceInfoData`, and `bGetNext` becomes `bNoMoreSibling`. This file follows that pattern.

Because these are locals, renaming them cannot affect callers. The lookup order, the null checks and the return on a non-zero result from `SearchNetworkPrinter` all stay exactly as they are. The co-task memory allocated for both strings is not freed here. I'm leaving that alone because this is a rename only. No new test is needed. Existing tests, if there are any, should still show that the NetDeviceList match takes priority over a USB match and that a failed search returns false.